The constant that holds the "Campo obligatorio" warning for required fields is named Celular, which means "mobile phone" and says nothing about what it is for. The required-field setup in the urban routes form reads as if it were about phone numbers. The constant should carry a name that matches its meaning, so readers aren't misled and don't misuse it.

In Cntrls, the urban routes form registers textEditProvinciaCodigo and textEditPoblacion through Ct.Add. Each call passes Telmedor.VO.Const.Celular as the message shown when the field is left empty. That constant's value is "Campo obligatorio", and its doc comment already calls it the warning for a mandatory field left blank. Only the identifier is wrong. I'm renaming it in Telmedor.VO to CampoObligatorio and keeping the string value as it is, so users see exactly the same message. Adding a second constant alongside the old one would keep both names around and let the misleading one spread, so a plain rename is cleaner.

Because the name Celular no longer exists, every reference to it anywhere in the solution now fails to compile. Other forms that use it probably exist and each needs updating, so I'll search the whole project. The compiler catches every one I miss. Behaviour shouldn't change, so a check only needs to confirm that leaving either field empty still shows "Campo obligatorio".